The room-type checks in the seat layer compare the room type as a raw byte against the literal 6 to decide whether a room is an arena/SNG competition room. That magic number hides the intent and will silently break if the RoomType values are ever renumbered. The check should compare against the named general-room boundary, as the other layer managers are being changed to do. While I'm in here, the meaningless local names like component2 and son should be renamed to say what they are, and the redundant RectTransform casts dropped. Behaviour must not change.

Today, when a seat is created, SeatsLayerManager positions it through its RectTransform and hides it if the player is already sitting. It also forces it hidden when `(byte)Singleton<RoomManager>.Instance.roomType > 6`. HideAllSeats uses the same byte comparison to keep seats hidden in arena/SNG rooms even when `hide` is false. The comment says "competition or SNG", but the code says "greater than 6". The reader has to know that 6 is the general room. Elsewhere, PlayersLayerManager already compares against `(byte)Config.RoomType.kGeneralRoom`, so the boundary does have a name.

I'll compare the enum values directly: `roomType > Config.RoomType.kGeneralRoom`. C# enums support ordering operators natively, so neither side needs a cast. I'm not adding a helper like IsCompetitionRoom. The same pattern appears in TopLayerManager and PlayersLayerManager, and a helper would be a larger change than a readability pass calls for. The equivalence depends on kGeneralRoom being 6. The original code implies it, but I should confirm it in Config before relying on it, because any other value would change which rooms hide seats. It also depends on roomType really being the RoomType enum, which the byte casts suggest.

The rest is naming. `component2` becomes `rectTransform`, and the spawned SNG flag `son` becomes `flag`. `GetComponent<RectTransform>()` already returns a RectTransform, so the explicit cast goes away. Because the new `rectTransform` local is declared inside a lambda in the flag-spawning code, I need to check it doesn't clash with anything in the enclosing scope.

Nothing observable should change. A test would pin down that seats are hidden for room types above the general room and visible for general and below. It should also check that HideAllSeats(false) still keeps them hidden in competition rooms.